Several places in the MC FIR feature plugin and the related FIR code wrap values in casts that do nothing, such as converting channel mask fields to long before formatting them as binary strings. These casts add noise and hide the real types. I want them gone, with every output, binary string and loop bound staying exactly as it is today.

In both mask-parsing loops, one for audproc_fir_max_tap_length_cfg_t and one for audproc_fir_filter_cfg_t, Channel_mask_lsb and Channel_mask_msb are cast to long before Convert.ToString(value, 2). The resulting strings are walked from the last character to the first to fill channel positions, so their length and content must not change. Convert.ToString has base-2 overloads for byte, short, int and long. If the mask fields are long, or uint, which widens implicitly to long, the same overload is chosen and the cast is redundant. If a field is int, though, a value with its top bit set would print 32 digits instead of 64, and the loops would map different positions. I need to check the field types before dropping the cast, and keep it wherever it changes the overload.

The other files get the same treatment: casts on NoOfTaps, SelectedFilterTap, srcDataStrPtr, the playback arguments and literal zeros. Each one needs the same check, that the value's type and the overload chosen stay the same. A test should run masks with the high bit set in both lsb and msb and confirm the resulting channel selections match today's.